Loading a bitmap from a temporary file, whether copied from disk or written from a byte array, gives back an image still tied to the stream that was closed. Using it later can fail. The returned bitmap should stand alone and stay valid after loading finishes.

Both branches copy or write the image data to the path in fileBmp, open a FileStream on it, and build the Bitmap straight from that stream inside a using block. Then they delete the file. GDI+ requires the stream behind a Bitmap to stay open for the bitmap's whole lifetime. Once the using block disposes it, the bitmap we return points at a closed stream. Drawing, saving or reading pixels can then throw a generic GDI+ error, or only work by chance.

My fix is to decode into a short-lived Bitmap with its own using block and return a new Bitmap copied from it. The copy owns its pixel data, and the temporary one is released with the stream. I could keep the stream open instead, but that would leak the handle and stop File.Delete from working.

The copy constructor probably normalises the pixel format and drops some metadata. That is worth checking against callers.

A test should load each branch, dispose the stream and delete the file, then save or read pixels from the result without error.